In the sliding puzzle, a level that is solved can still end up lost. If the final solving move lands exactly on the move limit in moves mode, or the countdown reaches zero after the board is complete, the losing panel comes up over the win. A solved level should only show the winning panel.

Today `LoosingAction` in `SlidingPuzzleLevelCTRL` checks only the mode and the limit. In countdown mode it checks `timerCountDown <= 0f`. In moves mode it checks `currentMoves >= moveModeLimit`. Both branches repeat every frame while their condition holds. Each pass deactivates the `gosToDeactInWLActions` objects and activates `loosingPanel`, and nothing looks at whether the player already won. So a win reached on the hundredth move, or just as time runs out, is overwritten by the loss. The simplest fix is to add `&& !win` to both conditions. A won level then never enters the losing path. I don't want to reorder the win and lose handling or add early returns, because the per-frame behaviour should otherwise stay as it is.

In the test, I extend the existing theory with a `solved` parameter and set `board.Complete` before stepping. The new case has moves mode with 100 moves and a solved board. It should show the winning panel, keep the losing panel hidden, and leave the deactivation list active. The existing rows keep `solved` false and their old outcomes. For every row, the test also asserts that `winningPanel` matches `solved`.